The serial packet framing code spells out its control bytes as raw hex literals: 0x55 for the sync bytes, 0x04 for the end of a frame, and 0x05 for the escape. The same values appear separately in the writer, in the byte-stuffing routine and in the receive state machine, so a reader has to rely on comments to know what each number means. Each place could also drift from the others without anyone noticing. I want these bytes to have one shared, named definition, with the bytes on the wire left exactly as they are.

Today the send path stuffs the payload, puts two 0x55 bytes in front and adds a single 0x04 at the end. StuffData puts 0x5 before any 0x5, 0x04 or 0x55 in the data. On the receive side, the reader waits until it sees 0x55 twice in a row. After that, a byte that follows 0x5 is kept as data, an unescaped 4 ends the frame, and an unescaped 5 only marks the next byte as escaped. These four places must agree on the same three values, but nothing in the code ties them together, and the literals are even written in different forms (0x5, 5, 0x04, 4).

I plan to add a PacketControlByte holder with STX, ETX and DLE and use it in every one of those places. STX must equal 0x55, ETX 0x04 and DLE 0x05 so the framing stays the same. The members have to be byte constants, not static readonly fields, because StuffData uses them as switch case labels. Keeping them as byte also keeps the comparisons against currentByte and prevByte the same as now. I'm choosing a small constants class over an enum, because an enum would need casts at every comparison and every Add into a List<byte>. The response parser's CRC NACK check has the same problem with a bare 1, so that moves to an ErrorCode comparison at the same time. The comments that still quote the hex values can stay, since they explain the wire format.

Nothing should change in behaviour, so a test should pin the exact bytes. Sending a known payload that contains each control value should produce the same frame as before: two sync bytes, each control byte preceded by the escape, and the end byte last. Running that frame back through the reader should give the original payload, including bytes after an escape that equal the end byte.